When a parameter write is refused because another user holds the lock, the error is lost before Form1 can report it. The lock-message step reads from the device, and those reads succeed and clear the stored error. Form1 should still be able to show the refusal afterwards.

Right now SetStatus always assigns LastException = e. After a success it sets that to null, and ReturnStatus becomes 0. Form1 reports a failure after LockingMessage runs. LockingMessage does its own reads, probably to find out which user holds the lock. Those reads succeed, so by reporting time LastException has been cleared. The test with user 5 locking expects the parametersLocked text plus the user number, and that depends on this state surviving.

I'll make a success leave LastException alone and only overwrite it when e is non-null. ReturnStatus still follows each call, so callers that check status keep their meaning. I won't add an explicit clear, and I won't have Form1 capture the exception before calling LockingMessage. Keeping the error is the smallest fix and covers every caller. The cost is that LastException becomes "last error", not "error of last call", so I'll update the doc comment to say so. Any code that assumes null means success after a good call still needs checking.